The updater code has some untidy spots that make it harder to read. The comment above the method that pulls files out of a downloaded assembly is garbled ("including renamingary files"), and its parameter has the unclear name `ass`. Deserializing the update XML also goes through a needless temporary object. The goal is clearer code with no change in behaviour.

This is a readability cleanup, not a fix. In the XML-reading path, the result of `deserializer.Deserialize(xmlreader)` goes into an `object obj` and is then cast to `UpdaterXMLFile` on the next line. Casting the call result directly gives the same behaviour. A bad document still throws a deserialization error at the same point, so I don't need an `as` cast or extra null handling here. `streamreader.Close()` and the rest stay as they are.

For `RenameAndExtractFiles`, I'm renaming the parameter `ass` to `assemblyFile`. It is used twice, by `Assembly.LoadFile` and by `Path.GetDirectoryName` for `baseDir`, and both uses need the new name. The method is private, so its callers are all in this class and nothing outside it has to change. I'm also rewriting the comment to say what the method actually does: it extracts the embedded resources and renames the existing files they replace. There is no new behaviour to test. A build and the existing update flow should show that nothing changed.